The daily reward test only checks that collecting pays out and hides the panel. It never checks what the slots show on the following day. That day-by-day display is what players see, so it should be pinned down. Labels that come out wrong, or slots in the wrong state, would go unnoticed.

The test collects the daily reward. It asserts the cash rises by the bonus, and that the panel is hidden both now and after a relaunch. Nothing covers how the reward slots read when the player returns the next day. I want to extend this test instead of writing a new one, because it already leaves the server state right after a collection. I can move `dailyLast` back one day through `Economy.Server` and relaunch, which simulates the next day without touching any clock.

I build each slot's text from `labelDay` and `labelAmount`. I sort the strings before comparing, because the slot order in `rewards` is probably not something I should rely on. Day 1 should read "Collected!". Day 2's gold amount is `Play.map.cashSession * 0.123f`, formatted through `Formater.FormatNumber` so it matches the UI exactly. The other days show their fixed labels: "x 1", "x 2", "Bonus!" and "10". Sorting needs `System.Linq`.